The data-access layer's filter methods (GetWhereDataTable, GetWhereDataRow, GetWhereCount, and GetWhere in the related classes) all take an OperType argument but ignore it. Every query is an equality match on the parameter's SourceColumn. Callers asking for a range or other comparison silently get equality results. The filter methods should honour the requested comparison consistently across every table class, so callers get the rows they actually asked for.

Today each of these methods builds "Select ... From {table} where {col}=@{col}" using sqlParameter.SourceColumn. It then sets sqlParameter.Value to value and passes that single parameter to SQLServerHelper. The operType argument is accepted and never read, so the signature promises something the body does not do. Several sibling classes even carry comments admitting that operType is unused. The same pattern is copied in every table class. Patching an operator into each format string separately would mean repeating an OperType-to-SQL mapping many times.

I'll route the WHERE fragment through one shared helper, MyQuery.Condition(sqlParameter, value, operType). It returns the condition text and assigns the value to the parameter itself, which is why the explicit Value assignment goes away here. The column still comes from SourceColumn, so parameters built by the factories keep working. The helper needs a look to confirm it sets the value in every branch. It also needs to handle any OperType that can't be expressed as a single placeholder comparison, because only one parameter is passed. The sibling classes' GetWhere variants and their comments change the same way. While I'm there, the Insert methods in those classes should write DateTime.MinValue dates as NULL, matching Update. Tests should check that, with the same column and value, each OperType returns the rows matching that comparison and not equality matches.